When an ID is added straight to the monitored list and has no matching name entry, the add handler throws a null reference exception when it looks up the name, so the add fails. The add should still be reported, just with an empty device name.

The Add branch raises AddedToMonitored with the first new ID and a name it finds by searching MonitoredDeviceCollection for a matching DeviceID. It calls FirstOrDefault() and then reads DeviceName directly. If there is no match, FirstOrDefault returns null and reading DeviceName throws. This happens when a caller adds an ID to Monitored without first adding a name entry. The exception escapes the collection-changed handler, so subscribers never get the event.

The smallest fix is to use a null-conditional on the lookup and fall back to string.Empty. The event then still fires, with the right ID and type values and an empty name. I am not rejecting the add, because the ID is already in the collection by the time this handler runs. I'll update the comment to say an unnamed ID is reported with an empty name. I am leaving the first-item-only behaviour and the null sender as they are.

A test should add an ID that has no name entry and check two things: nothing throws, and the event carries that ID with string.Empty as the name. A second case should confirm that a named ID still reports its DeviceName.